In the geoposition KPI endpoint, the JSON array built per visit uses the variable names ager_arr and ager. These names are unclear and say nothing about what the entries hold. Rename them so the code reads as what it is, a list of visits. The other KPI endpoints are getting the same cleanup. The serialized output must stay exactly the same for existing clients.

Today the method runs the KpiGeoposition SQL query for a route and a compact date. For each row it fills a dynamic JObject named ager with CustomerId, Name, DocNum, Series, SerieType, Latitud, Longitude, Venta, Canceled and DocDate. It adds that object to a JArray named ager_arr and returns the array serialized. The meaning of "ager" is unclear, and nothing nearby explains it. Each entry is a visit, which the existing DocDate comment already calls it. So I'll name the element visita and the collection visitas, in the Spanish the codebase uses elsewhere (Venta, fecha, idRuta). I'm doing the same kind of rename in sibling handlers, such as jsonDinamico1 to jsonRazon, x to jsonObject, prodct to familia, and dic to indicador, so the style lines up.

Only local identifiers change. The JSON property names set on the dynamic object, including the odd Latitud next to Longitude, must stay exactly as they are, because clients read them. The formats "####" and "dd/MM/yy HH:mm", and the "sin datos" fallback, are untouched. Since these are locals inside one method, nothing else should need updating, but I'll search the file to confirm there are no other uses. A test should check that the serialized output for a fixed set of rows, including a null doc_date and a null doc_num, matches the output from before the rename.